In the Chinese character tracing game, the gesture guide hand doesn't start where the pen currently is on a partly traced stroke. It appears near the beginning instead, and it resets to the same wrong spot on every loop. Separately, pen sprite randomisation can break when the set of pen sprites changes size. Both should behave correctly.

The guide path tween runs over _guideDuration seconds. I pass gPenW.currentProgress straight into _guiderPathTween.Goto, both for the initial jump and inside the looping sequence callback. Goto takes a time position, but currentProgress is a fraction. The loop's interval already treats it as a fraction, since it waits _guideDuration * (1 - prograss). So the hand lands at the wrong point whenever the duration isn't 1. The fix is to scale the fraction by _guideDuration in both Goto calls. That keeps the jump consistent with the interval. I could instead change the tween to run on a normalized time scale, but that would alter the tween's speed and touch more code. At progress 0 nothing changes, and at 1 the hand jumps to the end. This should be pinned: at a progress of one half, the hand should sit at the path's midpoint.

In the pen picker, _randomPenIndex is built only when it is null. If _gPenSprites is later replaced with an array of a different length, the cached indices can go out of range or skip sprites. I'll also rebuild the list when its Count differs from _gPenSprites.Length. A test should swap the sprite array's length and check that every chosen index stays valid.